Under Mono, when a user moves focus away from an empty number box that shows "-" on the frmMain sensor type page, the program treats the "-" as a number and rejects it. The focus then stays stuck in that box. Leaving the box should store an empty value, as it does on Windows, so that users can leave new records' fields blank.

Today the text boxes in frmMain are bound with a NullValue of "-". On Windows, Binding recognises that null text when parsing and writes the data source's null value. Mono's Binding does not do this: it hands "-" to the numeric parse, the parse fails, and validation keeps the focus in the box. I don't want to special-case every box or strip the NullValue formatting. Instead I'll add a small Parse handler in BindingHelpers. If the binding's NullValue is not Nothing and equals the incoming value, it replaces the value with DataSourceNullValue. Otherwise the value goes through unchanged, so real numbers are parsed as before.

frmMain will attach this handler to every binding of each text box while it walks the controls. It runs on every Parse, so it has to be harmless on Windows too. A test should add a new sensor type, move through its "-" boxes and pin down three things: the focus actually leaves, the next box has the focus, and Weight is stored as NULL.